The label reprint dialog should open on the day's documents received at the warehouse and list each of their pallets once. Right now nothing checks this, and the dialog seems able to show the same pallet more than once, probably when more than one load runs as it opens. That gives operators duplicate entries to choose from and makes it easy to reprint the wrong label. Wanted: a test against a real connected client, with the services the dialog needs, that confirms a single pallet from today's stock document shows up exactly once.

The test class already connects clients to the server fixture and builds stock scenarios with CreateStockScenarioAsync and NewStockInventory. ReprintLabelsViewModel is a client view model. It resolves its dependencies through ServiceLocator rather than its constructor, and it starts loading handling units on its own once it is built. So the test must point ServiceLocator.ServiceProvider at the connected client's provider. It must also register the client services the dialog probably reaches for: ICompanyService, IOfflineShipmentService, IReportFileService and DocumentPrintingService, through the configure hook on ConnectClientAsync. I still need to check exactly which of these the view model touches. I add the usings for Services, ViewModels, DependencyInjection.Infrastructure, Reporting.Interfaces and Microsoft.Extensions.DependencyInjection to cover them.

The scenario is one location, one series, one product, one lot and one pallet, saved in a single stock inventory of quantity 12. I build the view model with a DocumentType whose Id is DocumentType.SIId, a printer name, a report name, and the location as both the list and the selection. The loading is asynchronous and nothing exposes a task to await, so I poll HandlingUnits every 50 ms for up to 10000 ms until it is no longer empty. Stopping at the first item would miss a duplicate that arrives from a second load started during opening. So I then wait another 500 ms to let any such load finish. A fixed settle delay is crude, but without a completion signal it is the simplest way to catch a late duplicate.

The assertion pins down both points at once. Assert.Single fails if the pallet appears twice or not at all, and comparing the item's Value.Id with pallet.Id confirms it is the right handling unit.